The Remove*Effect classes, RemoveAgonyEffect among them, are hard to read. Their AI scoring uses opaque locals like num and num2, hex literals such as 0x21, a redundant copy of a value, and explicit null casts. I want them readable and consistent with each other, with exactly the same behaviour.

In RemoveAgonyEffect.EvaluateForAi, a local num holds 0x21, which is 33, the flat weight the comment describes. num2 holds the threat from AiEvaluationUtility.EvaluateThreatValue. num3 is only a copy of num2. num and num3 are passed to ComputeEffectEval. I will rename these to agonyValue and targetThreat, write the weight as decimal 33 and drop the useless copy. The sibling effects need the same treatment with matching names: targetThreat everywhere, targetWeight for the health-scaled value, and decimal 10000000 for the Summoner bonus. I am keeping each weight as a local rather than pulling it into a shared constant, since every effect has its own.

The risky part is removing the (UnityEngine.Object)null cast in Process. If enchantable's declared type derives from UnityEngine.Object, plain == null probably still resolves to Unity's overloaded operator. Destroyed components would then still count as null, but I need to confirm that type for enchantable, damageable and abilitySet. Tests should pin down two things. EvaluateForAi must return the same value for dead targets and targets without Agony. Process must queue nothing for dead, non-enchantable or Agony-less targets.